The RIS window currently has no automated test. Opening it through frmRis.RisStart, logging in and downloading the school's employees from the register go untested. I want a test in the existing results-test class that drives the real window against the stub services. A wrong password must be rejected with an error message. With the right password, Spustiť komunikáciu must log in and fetch the employees for school code 12345. Only the two employees of that school should be stored as teachers, each with their EduId. Without this, regressions in the RIS login and import flow go unnoticed.

The test class already drives dialogs through AgendaStart.Spusti, with an Odpovedz hook that receives each opened form. It has helpers I can reuse: Raz, Pole for private fields, and Zapis for typing into controls. The Sluzby fixture appears to take a CSV of employee rows and a credential pair, so I can feed it three rows. Two belong to school 12345 (EDU-1 and EDU-2) and one belongs to 99999. The credential pair is riaditel:heslo1. What is still missing is a scenario for the RIS window itself.

The awkward part is configuration. The program reads its service addresses from agenda2.exe.config, but under the test host ConfigurationManager reads the host's own config. I plan to copy the program's appSettings into the host configuration by taking the private static configSystem field and reaching its Configuration property. There is a Mono quirk here. The first construction of a web service client swaps configSystem for a System.Web configuration that lacks those settings. So I trigger the swap up front by instantiating LogInService.LogInService, catching TargetInvocationException. I keep the swapped-in object, restore the original client, and only then add the keys. In finally I remove the keys and put the web configuration back, so later tests see the same state as before. A plain app.config for the test host would be simpler, but it would duplicate the program's addresses and drift from them. Reading the program's own exe config keeps one source of truth.

Inside the Odpovedz callback I only react to frmRis. Everything else is queued with BeginInvoke, so RisStart can show the window modally first. The steps run in order. Type the login and the wrong password, click btnLogin, then fix the password and enter the school code 12345. Then click btnCall, snapshot the AdvTree output, and close the window. For the snapshot I need a recursive walk over NodeCollection that yields the last cell's text of every node, nested ones included. The tree probably groups messages under parent nodes.

The call through ESB (UC-RegZam-B2B-011) is asynchronous, so reading the tree right after PerformClick assumes the window waits for completion before returning. That assumption needs checking in frmRis. If it does not hold, the test will flake and I will need to pump until the result arrives. Filtering the output to lines starting with Nepodarilo, Úspešné, Zoznam or Zmeny keeps the assertion robust against incidental log lines.

The assertions pin down three things. Exactly one "evberaMessageBox evbeRa Agenda - Chybové hlásenie" message appears, from the bad password. The filtered output equals "Nepodarilo sa prihlásiť", "Úspešné prihlásenie", "Zoznam prevzatý, počet: 2", "Zmeny sú zapísané." in that order. The Ucitel table, loaded with FillSimple into a fresh MainDataSet, holds exactly Horváthová Eva EDU-1 and Molnár Juraj EDU-2, ordered to avoid depending on insert order. That also proves the 99999 row is filtered out by school code.

No production code needs to change. The test needs the Reflection, Linq and Data namespaces, and those are probably already imported in this file.